The delivery-document popup's code uses misleading names. The method that fills the client, order and plate labels is named as if it queried trip-expense details. Its loop variable is a bare `x`, and the crash-report dictionary has a name that does not say what it holds. Rename these so the code says what it does and matches the naming used in sibling popups. Behavior must not change.

The `CargueDocumentoPopup` constructor calls `ConsultaDetalleGastosViaje(data)`. That method shows a "Consultando" loading dialog and loops over the `RemesasPorNumeroEntrega` list, setting `lblCliente`, `lblPedido` and `lblPlaca` from `NombreCliente`, `DocumentoCliente` and `PlacaVehiculo`. It makes no call for travel expenses, so the name is misleading, probably left over from another popup. I'll rename it `MostrarDatosEntrega` and update the constructor call. The loop variable becomes `remesa`. The dictionary passed to `Crashes.TrackError` becomes `properties`, which matches what I'm using for the same pattern in the other popups in this cleanup.

This is a naming-only pass. The loop still leaves the labels holding the last element's values, the loading dialog stays as it is, and the catch still pushes the `ErrorPopup` with the same message and then pops. I'm not touching any of that here. The method is private, and the constructor is the only caller visible in this file. A search for `ConsultaDetalleGastosViaje` should still be run to confirm nothing else in the project refers to it, for example through XAML. There's nothing new to test beyond the build compiling. A manual check should show that opening the popup with a list still fills the three labels as before.